The project's two editor tools, the namespace Markdown docs and the bundled-content rebuild, can only be reached by calling library code directly, as the tests do today. They should be started from the host's command line the way the editor menu would start them, with the output folder chosen by the caller. That way the tools can be run outside a test, and the tests exercise the same entry point users do.

Today the docs test builds a DocSettings itself and calls MarkdownGenerator.CreateMarkdown with a file it names DocUtils.md, so it needs the Rennelor.DocUtils import. The content test sets EngineHost.StreamingAssetsPath by hand, writes prelocalised strings under Application.dataPath, and afterwards deletes the Common folder there. Nothing in the host starts either tool. I'll add a small entry point that takes "docs NAMESPACE FOLDER" or "content URL ASSETS_FOLDER". It returns 0 on success, and on any other arguments it prints the usage and returns 2. Program.Main hands off to it when the first argument is --editor. Docs go to FOLDER/NAMESPACE.md, and the folder is created if it is missing.

For content, pointing EngineHost.DataPath at the given assets folder puts StreamingAssets and Common/Resources under one root the caller owns. The test then restores DataPath instead of deleting a folder in the shared data path. In this file the docs test calls the tool with "docs", the namespace and the test directory, asserts exit code 0, and reads Rennelor.DocUtils.md. The import goes away.